The time-interval literal terminal in the ST_1131 parser gets unit order backwards. A literal written largest unit first, such as "1h30m" or "1s500ms", produces an error token, while the reversed form can get through. Even the milliseconds check refuses anything that comes before it, so "1s500ms" fails. The unit tracking is also hard to follow, because each unit records a different unit's enum member. Literals should be accepted only in descending order (days, hours, minutes, seconds, milliseconds), each unit at most once, with a clear error otherwise.

In TryMatch, numPart tracks the last unit read, but through a shifted mapping: "ms" stores Days, "s" stores Hours, "m" stores Minutes, "h" stores Seconds and "d" stores Milliseconds. The guards compare against those shifted members. So "s" accepts a prior Days, which means after "ms". "h" accepts a prior Minutes, meaning after "m". "d" accepts a prior Seconds, meaning after "h". The result is that each unit is allowed only after the next smaller one, which is the reverse of the comment's own "1h30m passes" example. The "ms" case accepts nothing before it at all.

I'd rather not keep the shifted encoding and just flip the guards. That would leave a trap for the next reader. Instead each unit should store its own enum member, and each guard should accept None or the member of the next larger unit. Under that rule, "ms" accepts None or Seconds and stores Milliseconds. "s" accepts None or Minutes and stores Seconds. "h" accepts None or Days and stores Hours. "d" accepts only None and stores Days. The comments should say "larger" rather than "smaller" and drop the description of the mapping. The error message strings can stay as they are.

The "m" case still needs a look, because its switch has to accept None or Hours and store Minutes under the new meaning. The same goes for any later code that reads numPart to decide which TimeIntervalParts field receives the number, since it may depend on the old mapping. One edge case follows from the rule: a unit may only follow its immediate larger neighbour, so something like "1h30s" is refused, and that should be a deliberate choice. Tests should cover "1d2h3m4s5ms", single units, "1s500ms", reversed orders such as "30m1h" giving error tokens, and repeated units such as "1h2h".